The edge-preserving blur misbehaves when the filter radius is larger than the image, for example a tiny image with a wide kernel. The mirrored edge handling reflects only once, so the index can still fall outside the image and the unsafe pixel read goes out of bounds. Large radii on small images should work, with out-of-range samples taken from the nearest valid edge pixel.

In both filter loops, the sample coordinates mirrorX and mirrorY start from imgX and imgY. A negative value is negated, and a value at or past Width or Height is reflected as 2*Width - x - 1. That is one reflection, and the comment says so: it assumes the radius is smaller than the image. When it is not, -x can still be at least Width. Likewise 2*Width - x - 1 can still be negative when x is at least 2*Width, or when x is the result of negating a large negative. The index then goes into offsetsY and offsetsX, and the pointer arithmetic on Scan0 reads memory outside the bitmap, or the offset arrays throw.

I could loop the reflection until the index is in range, or use a periodic mirror with modulo. But a clamp to [0, Width-1] and [0, Height-1] after the single reflection is simpler and keeps the existing behaviour whenever the radius fits. I apply it in both places the reflection happens, the red/green/blue accumulation pass and the second pass, and update the comment to say the reflected index is clamped. A test should run the filter on a very small bitmap, such as 1×1 or 2×2, with a radius well beyond its size. It should finish without an exception or bad read and give plausible pixel values. Output for ordinary radii should be unchanged.